When a shape's light config index list or UV index list is read into an object that already holds entries, the new entries are appended to the old ones instead of replacing them. Counts stop matching, and saving writes duplicates. Reading should always replace the list.

Both readcontentfromstream overrides read a count with stream.ReadUint (numEntries in one, num in the other). They then loop until stream.IsAtEnd(Token), creating an MstsUint ("idx" or "uvidx") for each value and adding it to lightCfgIdxs or uvIdxs. Nothing empties the list first. So if the list already has content, probably from being built elsewhere or from an earlier read, the old entries survive. The list then disagrees with the count, and a save or round trip grows it.

I will assign a fresh List(Of MstsUint) at the start of each read. I prefer this to calling Clear because it also works if the field is still Nothing, and because no caller holding the old list sees it change underneath them. Resetting only in the constructor would not help when the same object is read again.

Other list-holding blocks in this class that read the same way still need a look. A test should read these blocks twice, or load, save and load back. It should assert that the entry count equals the stored count and that a second save is identical to the first.